The field-definition code in the AppDataContract message classes wraps every numeric field id in redundant double parentheses inside each Fdef construction, for example ((11371771)). This happens in both the per-id lookup switch and getAllFields. The clutter makes the entries harder to read and harder to compare, and comments in these classes require the two copies of each entry to stay identical. The wanted outcome is plain numeric ids everywhere, across all the message classes. Names, types, flags, ids and list order must not change.

Today each message class describes its fields twice. A lookup method switches on fieldId % 10, then checks the exact id and returns a new XmlManagedMsg.Fdef. One of the classes instead switches on the full id when the remainder is 7. The same Fdef entries are also built again in getAllFields. In every construction the id literal appears as ((11371771)) and similar. The extra parentheses do nothing, because a parenthesized integer literal is the same constant. They make the lines noisy, and they make it harder to confirm that the switch entry and the getAllFields entry match.

The fix is to write the bare literal in every Fdef argument. I do this by hand or with a careful search and replace limited to the Fdef third argument. I leave the surrounding style alone. The doubled parentheses in the if conditions, such as if ((fieldId == 4320811)), and in the switch expressions stay as they are, so the edit stays narrow and easy to review. I must change both places in each class so that they still mirror each other, and I must cover every class in the namespace. A sweep probably needs a grep afterwards for any remaining "((" followed by a digit inside Fdef calls.

The edge cases are mainly about not changing anything by accident. A digit could be dropped, or one of the two bools could be swapped. The first bool is true only for list fields such as messages and userGroups. The second is true only for enums such as appType, opType and mode. getAllFields order also matters, because it follows declaration order and not switch order. A test should pin down that, for each class, the lookup for every id returns the same name, type, id and both flags as the matching entry in getAllFields. It should also check that getAllFields keeps its current order and count.